Creating a CustomFormInfo with a given entity state always produces an Active form. The state passed in is ignored, so a form meant to be Disabled comes out Active, even after an XML round-trip. The form should keep the state it was given.

Right now the four-argument CustomFormInfo constructor sets entityState to EntityState.Active and never reads its entityState parameter. A comment there says so outright. As a result, the parameterless constructor, which passes EntityState.Disabled, also gives an Active form, and its doc comment warns about this. I want the constructor to assign the parameter, and both comments should go because they would no longer be true. Other callers that pass Disabled or another state and quietly relied on getting Active will now get the state they asked for. Those call sites probably need a look.

The existing test round-trips a form through ICustomFormHelper.ToXml and the XML constructor. It only checks the name and trigger, and it builds the form with Active, which can never show the bug. I'll build it with Disabled instead and assert that EntityState.Disabled survives the round-trip. That pins down both the constructor and the serialisation path.